The issues list, link check and other plugin reports can only be run from the GUI today. The command line (`api -m Get…Report`) and MCP should be able to run each report over a project's crawl and return paged JSON rows, so these reports can be scripted and used by agents.

To expose the reports outside the GUI, I need new types for running a report request and wrapping its result as paged JSON. These types probably sit in or near the plugin view-model namespace. Some of the names they bring in, or the namespaces they live in, clash with the simple names the plugins use today: Resource, Projects and Crawl. The exporter, link check, issues list, history and base plugin code currently resolve those names through their usings. Once the new names are in scope, those references become ambiguous. Types that do not clash, such as Project, Crawls and SearchResult, can stay as they are. I would rather qualify the clashing references as Models.Resource, Models.Projects and Models.Crawl than rename the new types or add using aliases in every file. Qualifying keeps each fix local and makes it obvious which type is meant.

Behaviour in the plugins should not change. The callback in PaginateAll, GetFieldValue, CleanFulltextList, and the crawl lists and charts in the history report all keep the same logic. I still need to check every other file that uses these names unqualified. The tests should run each report through the new runner against a small flawed site and pin down several things: the default sort, such as "-level" for the issues list; the highest level coming first; broken-link counts; filtering by category and level; case-insensitive key filtering; and distinct summaries that include the catalog's fix text.